When a saved login is refused on the next app start (for example because the password changed on the server), opening the login screen and tapping Sign in crashes the app. Instead, the login screen should stay open, with the saved credentials filled in, and show the wrong-credentials message.

At startup the app probably retries the saved credentials, and when the server refuses them it falls back to the login form, which is pre-filled with the stored user name and password. Tapping Sign in then runs the activity's keyboard-hiding step, which reads CurrentFocus.WindowToken. In this situation no view has focus, so CurrentFocus is null and that line throws. The existing comment already says so. The smallest fix is a null-conditional read, CurrentFocus?.WindowToken. The existing token null check then skips HideSoftInputFromWindow, so there is no keyboard to hide and the sign-in continues normally. Forcing focus onto a view first would be a heavier change for no gain.

The device test should cover the full path. It signs in once so the credentials are saved, then changes the user's password in the server store under its lock, then restarts with the same data directory. On the login screen it checks that tvPassword is pre-filled with "secret". After tapping btnSignin it checks that there is no crash, that LoginActivity is still the current activity, and that the "Wrong user name or password." toast appears.